Account creation and login against the mail admin API fail when a user's password or email contains characters such as &, +, =, #, % or spaces. The values go into the GET query string as typed, so the server reads a truncated or changed password, or a broken user name, and the request fails or the account gets the wrong password. Requests should carry these values through exactly as entered, including the admin's new password, while the request signature keeps matching what the server expects.

The method makes three GET calls. For each one it builds a plaintext string from the admin secret, key, method, password, timestamp and user, hashes it with Util.MD5_32 to get the sign, and then builds the URL by joining the same values into a query string. In FirstUrl, SecondUrl and ThirdUrl, userpass, usermail and adminnewpass go into the URL as raw text. A password like "a&b" ends the pass parameter early. A "+" is probably read as a space. A "#" cuts off the rest of the URL, sign included. The server then sees values that differ from what we signed, so the calls fail.

My fix is to escape these values when they go into the URL and nowhere else. The plaintext for each sign stays built from the raw values. The server probably decodes the query first and then checks the sign against the decoded values, so escaping the signed input as well would break the sign. I'm using Uri.EscapeDataString rather than HttpUtility.UrlEncode. It writes a space as %20 instead of "+", it escapes reserved characters like "&", "=", "+" and "#", and it does not need System.Web. An email's "@" becomes %40, which a normal query parser decodes back.

I'm applying this to the user password and email in the first and third calls, and to adminnewpass in the second call. adminautouser, admindomain, adminkey and adminsessid stay as they are. They probably come from configuration or from earlier responses, and they are worth checking separately for the same problem rather than widening this change. PublicFunction.GetWebRequest also needs a look to make sure it does not encode the URL again, because double encoding would turn %26 into %2526.

A test should use a password containing "&", "+", "%" and a space, and an email with "@". It should check that the built URL carries the percent-escaped forms. It should also check that each sign still equals the lowercase MD5 of the plaintext built from the unescaped values. Plain alphanumeric values should produce exactly the same URLs as today.